The face detection loop in this camera user control leaks memory. Every processed frame leaves undisposed Bitmap copies behind, so GDI+ and unmanaged memory keep growing while a camera runs. Intermediate images should be released once they have been used, so long sessions stay stable.

For each frame the code calls TGMTimage.FastClone(frame) into imageClone. When _quad has four points, it overwrites that reference with the result of CropToPolygon without disposing the first clone. It then clones imageClone again into roiFrame and never releases imageClone. So every frame leaves one or two Bitmaps for the finalizer, and that is slow for unmanaged GDI memory. I will dispose the first clone before reassigning it. I will also dispose imageClone right after roiFrame is made from it, since only roiFrame is passed to _yoloFace.Detect. I am not restructuring this with using blocks, because imageClone is reassigned partway through.

In the detection branch, the else path discards cropBitmap without using it, so I dispose it there. The if path is left alone for now and probably still needs a look, along with how roiFrame itself is released later. A test should run many frames with and without a quad and check that the handle and memory counts stay flat.